The integration tests hang or fail under Mono when xunit runs one on a thread other than the first UI thread. Await continuations are posted to a control that belongs to a thread that no longer pumps messages, so they never run. The tests should run reliably on whatever thread they land on.

Right now the IntegrationServiceTests constructor first prints a diagnostic. It reads the private static invoke_control field of WindowsFormsSynchronizationContext by reflection and writes the thread id, the current context type and whether that control reports InvokeRequired. Under Mono a single control, created on the first UI thread, receives every posted continuation. When xunit moves a test to another thread, that control's thread isn't pumping, so anything awaited through the context stalls.

The fix belongs in the shared test helpers as PostToThisThread. If the field holds a control with InvokeRequired true, it creates a new Control on the current thread, calls CreateControl to give it a handle, and stores it in the field. The constructor calls this in place of the diagnostic, before ClosePages and NewSite. A null or missing field is skipped. A control that already belongs to this thread is left alone. I'm reaching into a private Mono field because xunit's thread choice can't be steered from here.

Other tests that await, such as the camera preview test, probably need the same call, along with a WindowsFormsSynchronizationContext installed on their thread. That test should pin down that the preview image actually arrives.